The method that attaches the tax certificate PDF to its T_STEUERBESCH row, CALNORA_AddReports_Steuerbesch, still only accepts a SqlConnection and SqlTransaction. It builds a SqlCommand with SqlDbType parameters. Callers that are moving to the provider-neutral data access layer hold a DbConnection and DbTransaction, so they cannot pass theirs in. The method should accept the generic connection and transaction and still write the document, its length and the ID inside the caller's transaction.

Right now CALNORA_AddReports_Steuerbesch takes a SqlConnection and SqlTransaction. It renders the PDF through CreateReport_Steuerbesch_PDFDoc and creates a new SqlCommand bound to them. It adds @Original_Doc as VarBinary, @Original_Len as Int and @STEUERBESCH_ID as BigInt. The comment says committing is left to the caller. Code around it, such as StornoEinAuszahlung, now holds DbConnection and DbTransaction values from CU_DBAccess.getInstance.DBOpen. Those callers would have to cast back to the Sql types just to call this method. That casting is what the migration is meant to get rid of.

I'll change the signature to DbConnection and DbTransaction and get the command from CU_DBAccess.getInstance.Provider.CreateCommand(). Parameters will go through CmdAddParameter with the DbType equivalents: Binary, Int32 and Int64. That matches how the rest of the migrated code adds parameters, and it avoids provider-specific enums. Setting Connection and Transaction on the command stays as it is, so the update still runs in the caller's transaction and does not commit. Callers of this method that still pass Sql types will compile unchanged, because those are subclasses of the Db types. Any usings in this file that need System.Data.Common still need a look. A test should check that the binary blob and its length are written for the given STEUERBESCH_ID, and that a rollback by the caller leaves the row unchanged.